Two settings handlers in this GUI node misbehave. When the user sets 'Shift' to zero while paired-pulse ratio measures exist, the warning dialog appears while the shared settings lock is still held, so anything else that needs that lock stalls until the dialog is dismissed. Separately, changing the channel when there are no measures or no cursor-grid rows stores the new channel but leaves the export checkbox stale and never tells listeners the settings changed. Both should behave correctly: no modal UI under the lock, and channel changes always reflected and announced.

In the Shift handler, the zero-shift check runs inside `lock (logic.ssLock)`. When it finds a paired-pulse measure, it calls `MessageBox.Show`, restores `shift_ms` from `logic.settings.Shift_ms`, touches `ShiftComboBox` and returns, all before the lock is released. A modal dialog blocks until the user answers, so every other path that takes `ssLock`, probably including processing threads, waits on a user click. Control updates also happen under the lock, which is not needed.

I want only the detection and the restore of `shift_ms` to stay inside the lock. So I lift `pairedPulseMeasures` out of the inner block and give `channelIndex` a default, since it is no longer assigned on every path that reaches later code. After the restore, `logic.settings.Shift_ms != shift_ms` is false and the old `else` would return early, skipping the warning. I change that to return only when there are no paired-pulse measures. Then, once the lock is released, I show the message, reset the combo box to the restored value and return before `FireSettingsChanged`, because nothing really changed. A shorter option is to copy the values out and return inside the lock, but then I would need a second flag anyway, so the one flag that already exists is enough.

In the channel handler, `logic.settings.Channel` is written first, and then the method returns from inside the lock if `NumMeasures` is zero or `EPCursorGridView` has no rows. That skips the `ExportChannelCheckBox` update and any notification, so the checkbox can show the previous channel's export state and listeners never learn that the channel changed. I compute `hasRows` under the lock and call `GetRowNumberOfChannel` only when it is true. After the lock, the checkbox is always set. When there are no rows, I fire settings changed and return. The row-selection path stays as it is and probably fires its own notification further down, which I still need to check.

Tests should cover these cases. Entering zero Shift with a paired-pulse measure shows the warning, restores the combo text to the old value and fires no change, and `ssLock` is free while the dialog is open. Zero Shift without such measures still applies normally. Switching channel with no measures updates the checkbox and raises one settings-changed event.